The comment above the user-level checks in the programming sequence breaks "TX power" across two lines and leaves the first line overly long, which makes it awkward to read. It should be rewrapped so each phrase stays on one line, with the wording and behaviour unchanged.

Right after the step that carries ResponseStatus.DETECTOK, the sequence adds RadioSetFrequencyBW only when User.CurrentUser.Level is Manufacturer. A second check then adds further steps for any level other than EndUser. The comment above these checks says the same thing in words. It is correct, but its first line runs long and ends on "and TX", so "TX power" is split across the break. A reader has to put the phrase back together to see which settings belong to which user level.

I am keeping the exact wording and only moving the break so that "The channel table" ends the first line and "and TX power" starts the second. That keeps the two rules in the same order they appear in the code. Rewording or moving the comment onto each if statement would be a larger edit than this needs. Nothing executable changes, so the conditions and the order of steps stay as they are, and no test is affected.